The entity classes' LoadFields methods build their column lists through the field manager's CreateField. That name is no longer how the shared field manager exposes field metadata, so these entity definitions are out of step with it. Every LoadFields should describe its columns through the field manager's current lookup, GetFieldInfo, so that all entity classes stay consistent with the field manager and keep loading their fields.

Right now LoadFields in this class resets FieldCollection to a new List<FieldInfo> and then appends one FieldInfo per column (Emp_ID, P_Close_Date_Num, Del_YN, Upd_Num, Note). Each entry comes from GARRERIAMain.FieldManager.CreateField with the table name, column name, DbType and a boolean flag. The field manager's entry point is now GetFieldInfo, which takes the same arguments. So the simplest fix is to swap the method name and keep the column names, types, order and flag value exactly as they are. Wrapping the old name in a local helper would only spread the stale name around.

The reset to a fresh list stays as it is, so calling LoadFields again still yields one entry per column. The same rename is needed in every entity class that calls CreateField, across the MELTETIX, Digital and Recruitment namespaces and probably more. A project-wide search should confirm none are left. I still need to check whether GetFieldInfo returns a new FieldInfo or a cached one per table and column, because a shared instance could be mutated by one entity and affect others. A test should load this entity and assert that FieldCollection holds exactly these five fields in order, with their DbTypes, and that a second LoadFields call does not duplicate them.